The tool changer event provider in the probe database interop layer never disconnects its event sinks or releases its COM connection point when it is disposed or collected. Handlers stay advised on the COM object and the connection point leaks. Cleanup should work the same way as in the other event providers.

The _IToolChangerEvents_EventProvider constructor only stores a weak reference to the connection point container. The connection point and the list of sink helpers are probably created lazily on the first handler add. The existing Dispose documentation says Finalize is called through reflection and then suppressed. This type defines no finalizer, though, so that call has nothing to run. Every cookie in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. I am adding the destructor that this Dispose pattern expects, matching the ones being added to the carriage, collection, indexable probe head, probe tool and simple probe database providers. I am not inlining the cleanup into Dispose, because that would break the shared reflection-based pattern.

Inside a lock on this, the destructor checks for a non-null m_ConnectionPoint. This covers a provider that never had a subscriber. It also covers a second run, because the field is nulled afterwards. It then unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and clears both fields. The loop is guarded by a count check, so an empty list also works. Tests should check three things. Dispose unadvises every cookie and releases the connection point. A second Dispose does nothing. Disposing with no subscribers does not throw.